The device model classes for TCP_11_1051_0201_8x1B live in a namespace under ZenbeFen.Components.CoDIA, and they refer to framework types with partly qualified names such as CoDIA.Infrastructure... or CoDIA.Extension.... Inside that namespace, "CoDIA" can resolve to our own ZenbeFen.Components.CoDIA rather than the framework root. The code then breaks or binds wrongly whenever the local alias is missing or something new named CoDIA appears. Every framework reference should name the framework root without ambiguity. The unused imports should go as well. Runtime behaviour of the data ports must not change.

Right now DirectOfflineDataPort sits in namespace ZenbeFen.Components.CoDIA.DeviceModel.TCP_11_1051_0201_8x1B and declares `using CoDIA = global::CoDIA;` inside that namespace block. Its base class DataAccessServerOfflinePortBase is written as CoDIA.Extension.Frameworks.DeviceApplicationModules.BaseModules.DataAccessServerOfflinePortBase. The SynchronousExecutionAllowed attributes on the Impl and Proxy methods are qualified the same way. So are the SequenceFunction construction and the CoRoutine.ExecuteSequence calls in Sequence_ActivateOfflinePort and Sequence_DeactivateOfflinePort. Each of these relies on the simple name CoDIA binding to the framework root.

That binding is fragile because of where the code lives. C# name lookup walks outward through the enclosing namespaces. ZenbeFen.Components contains a namespace called CoDIA, so any lookup that gets past the innermost declaration lands on our own namespace instead of the framework. In this file the alias probably catches the lookup first, so it happens to work. Another generated file in the same namespace has no such alias and writes `using CoDIA.BasicDataTypes;` inside the namespace block. That is exactly the form that resolves relative to ZenbeFen.Components.CoDIA. Adding one type or namespace named CoDIA at the wrong level would break or redirect every reference here.

I could tune the alias, or move the using directives outside the namespace. But the alias is what makes the current form work at all, and moving directives changes how every other name in the file resolves. The least surprising fix is to prefix each framework reference with global::, as the using directives in this file already do. That names the root explicitly, whatever aliases or sibling namespaces exist. I leave the alias declaration alone, since it is harmless and other code in the file may still use it. The qualified references just stop depending on it. I apply the same rewrite to DirectOnlineDataPort, to DatasetParameterContainer and its nested array containers, and to the using directives of DatasetMasterOnlineMenuContainer, so the whole device model follows one convention. I still need to grep the remaining files in this namespace for any unqualified CoDIA. prefix.

While I am in the header I also drop imports this class does not appear to use: Packages, Extension.DataTypes.DataTypes1, Extension.Interfaces.Interfaces1, the CDI DataObjects namespace, and ConnectionHandlingService. Fewer imported namespaces means fewer chances of two imports exposing the same simple type name. The attributes that remain, ProvidedService, RequiredService and PortDefinition, and the types IBaseSubscriptionServer, IDataSynchronizationServer and SequenceContext, still need their namespaces. I keep the Interfaces, Interfaces.Attributes, DataAccessService, BaseSubscriptionService and DataSynchronizationService imports. I have to confirm through the compiler that nothing else in the file, including the parts I am not editing, needed one of the dropped namespaces.

The edge cases are attributes and delegates. Attribute names resolve through the same lookup, so [global::CoDIA.Infrastructure.AsynchronousExecution.SynchronousExecutionAllowed] must still find the SynchronousExecutionAllowedAttribute class. SequenceFunction must still accept the Proxy methods as delegate targets. The sequence logic itself stays as it is. The null-context and disposed-context handling, setting ContextInformation.SequenceFunction before execution, and the empty parameter array passed to ExecuteSequence are all untouched. The class keeps the same attributes and base type, so the framework should discover the port exactly as before.

The main test is that the project builds cleanly with no new ambiguity errors. A build-level check that would fail if a sibling ZenbeFen.Components.CoDIA.Infrastructure namespace were introduced would capture the intent well. Beyond that, a port test should activate and deactivate DirectOfflineDataPort and DirectOnlineDataPort through their sequences. It should confirm the proxy is invoked and the context completes, and that reflection still reports DataAccessServerOfflinePortBase and DataAccessServerOnlinePortBase as the base types.